Saving changes to startup programs on the Mac only works on a machine whose user is literally "sampleuser": disabling an item moves its launch agent file to a hard-coded folder that other users probably do not have. After saving, the item also still counts as having a pending change. Disabling and re-enabling should work for any user, keep backups under that user's own home, and leave nothing pending once the save succeeds.

Right now, inside the save loop, each item is checked against `StartupItem.DesiredStatus.Disable`. The source and destination paths come from `item.Item.URL`. Disabling strips "file://" from `AbsoluteString` and moves the file to "/Users/sampleuser/Documents/LaunchAgentsBak/". Enabling moves it back to `URL.RelativePath`. So the backup location is pinned to one account, the folder is never created, and the two directions derive the original path in different ways. Nothing updates the item's real state afterwards, so `ChangesPending` stays true. I'll build the backup folder from `Environment.SpecialFolder.UserProfile` plus "Documents/LaunchAgentsBak" and call `Directory.CreateDirectory`, which does nothing if the folder already exists. The direction will be decided by `IsActiveDesiredState`, and `AppPath` will serve as the single file path in both directions. That way the plain path the item was built from is used, and the URL string is never reparsed.

After a successful move I'll set `IsActiveRealState` to the desired state so the change is no longer pending. If `File.Move` throws because the destination already exists, the assignment is skipped and the change correctly stays pending. A test should untick a row for a temp plist and call `ActionItems`. It should then assert that the count is 1, that the original file is gone, that the file now sits under the home's Documents/LaunchAgentsBak, and that `ChangesPending` is false.